The application's command registry cannot tell its ten top-level groups (Application, File, Edit, Navigate, View, Script, Debug, Tools, AI, Help) from the child groups that a Submenu attaches under Edit and View. Any code that builds the menu needs to know which groups are roots. The registry also sits in one growing class, and commands for features such as the Roslyn quoter should be able to live in their own source files.

Today every top-level group is created with only a name, such as new CommandGroup("File"). Nothing on the group says it is a root, while the child groups of Edit and View get their place only when Submenu attaches them to a parent. Consumers probably have to guess, by name or by whether a group has a parent. I will give the CommandGroup constructor a second argument and pass true for each of the ten top-level groups. That puts the fact where the groups are declared and removes the need to guess. The constructor in the CommandGroup type has to accept the new argument. Child groups have to keep the default (false), so I need to check how that type defaults it and where it is read. The flag should not be confused with IsNavigateTopLevel, which is a separate existing property.

I am also making AllCommands a static partial class, so groups of commands can move into their own files. The using for LINQPad.UI.RoslynQuoter then probably belongs to a separate part, and this file no longer needs it. I still need to confirm that nothing left here refers to that namespace. A test should check that exactly the ten named groups report themselves as top-level and that the Edit and View child groups do not.